Game code has no access to the Building_upgrade and Whitewalkers_cold config tables yet, even though those tables are being added. Gameplay needs to look up building upgrade rows by building and level, and white walker cold rows by id. Both should be reachable from the central config manager, the same way the existing tables are.

The central config class in com.quareno.got.config holds one lazily built table per config sheet. The getters near the end of the class, around army2Config, create the table object on first access and cache it in a private field. The two new tables come as their own classes. Whitewalkers_coldConfig is keyed by id. Building_upgradeConfig groups rows by building id and then by level, and it has a GetId helper. That helper returns null for an unknown id and otherwise reads the first row of the group as main. Nothing in the manager exposes either table yet, so I add a cached property for each, building_upgradeConfig and whitewalkers_coldConfig. Each follows the same null-check-then-construct pattern so they behave like the others.

The nearby army2Config code passes something to a handler, which suggests an asynchronous load-with-callback path. I'm keeping these two synchronous for now. Whether they need a callback variant, or a slot in any preload or reset routine, still needs a look. A test should check that each getter returns the same instance on repeated calls. It should also check that GetId returns null for an id that isn't present.